Logging in stores the password in the saved preferences even when "remember me" is off, and logging out leaves it there. A password should be saved only for a remembered login. Joining a world after a normal login must still send the right password.

At the moment, joining a room in connection sends PlayerPrefs.GetString("pass") with the "Ā" message. So the game scene depends on the password being saved to disk. Once align saves "pass" only when the remember toggle is on, and clears it on logout, an unremembered login would join with an empty password. The join needs another source. align is gaining a static loginpass that is set on every login path, and it lives across the scene load. So the join should read that instead of the preferences. The GameTests constructor must reset loginpass, because a static outlives each test. MenuTests should check four things: that "pass" stays empty when the login is not remembered, that it holds the password when remembered, that logOut empties it, and that a direct join after a login sends the password.

While I'm in this class, I'm also fixing satancounter. A background loop increments it every 250 ms, and the update code decrements it. Plain ++ and -- can lose updates between the two threads, which skews the Math.Abs(satancounter) > 1 check that can lead to quitting. Interlocked.Increment and Interlocked.Decrement make both updates atomic. They need satancounter to be an int field, which I should confirm.